The comments in the tool Result enum that group the tools' own result names are misleading. They say the names are "named by the tools for" a meaning, which reads as though each is an alias sharing a value with GoOn, Done, Abort, Object or Point. In fact each is a separate enum value that ToolStack.Kind maps to one of those kinds. The comment at the abort path, where a subclass's Finish(true) can veto by returning GoOn, has the same gap. Readers should see that these names are distinct values and that only ToolStack.Kind folds them together, so they don't compare results directly against the base kinds.

The Result enum holds the base kinds (GoOn, Done, Abort, Object, Point, plus Exit and others) and then many names the tools use for themselves, such as Processed, OK, Finished, FINISH, USER_ABORT, CHOOSE_FINISH and YesPointFree. These sit in groups, and each group is headed by a comment saying the tools name them for a certain meaning and that the tool stack treats them so through ToolStack.Kind. That wording hides the key fact. Each of these is its own enum value, not an alias, so comparing a result straight against Result.GoOn misses Processed or OK. The abort code gets this right: it calls this.Finish(true) and checks ToolStack.Kind(res) != Result.GoOn. But its comment only says a subclass vetoes by "returning GoOn", which invites a literal reading.

I am only rewording comments, not changing the enum. Merging the names into shared values, or turning them into aliases with explicit initializers, might look tidier, but it would alter the numeric values, and whatever stores or switches on them would probably need checking. That belongs to a separate change. Each group header will now say the names are the tools' own, each with its own value, and name the kind ToolStack.Kind maps it to: GoOn, Done, Abort, Object or Point. The abort comment will add that a name meaning GoOn also vetoes, which matches the existing Kind check.

No behaviour changes, so no new test is strictly needed. A useful one would check that ToolStack.Kind maps each member of every group to the kind its header now names, and that a Finish(true) returning Processed or OK keeps the tool on the stack. Other direct comparisons against Result.GoOn or Result.Done elsewhere still need a look, but that is outside this wording fix.